Under Mono, once any message box has been shown from the main window (for example "Select a device first."), Calibration no longer opens the sensor choice. The main window's menus stay disabled as if a window were still open. A closed message box should count as no open window, the same as on Windows.

EnableMenuCheck decides whether to re-enable menus from OwnedForms. An empty array has an upper bound of -1, so it re-enables only when no owned form is open. Calibration probably makes a similar check before it opens frmSelectLZ. Under Mono, each MessageBox becomes an owned form of the main window and stays in OwnedForms after it closes. After one warning, the window always looks busy. On Windows a message box is never an owned form. I will shadow OwnedForms in frmMain so that every existing caller inside the class gets a filtered array without being edited. The filter drops any form whose type's DeclaringType is MessageBox, since Mono's MessageBoxForm appears to be nested in MessageBox. Real owned forms such as View Logs must still count.

The test has to run the window under Application.Run with an ApplicationContext, as Sub Main does, or Mono may not attach the box as an owned form. It presses Calibration with no device selected and expects the box. It then selects a device and presses Calibration again, expecting frmSelectLZ. Finally it opens View Logs and presses Calibration, expecting a refusal box rather than the sensor choice. The expected sequence is box, lz, box.